In the insurance sales report, return lines are computed wrongly. Free units are added back to the quantity instead of being negated with it, and the amount stays positive. Returns should reduce both quantity and amount, so that report totals net out sales correctly against returns.

The query unions insurance sales with rows from salretu joined to sales and drug. For returns it currently yields a quantity of -a.qty+a.free, so a return of 3 with 1 free comes out as -2, as the existing comment says. The amount is a.qty*a.rate, which is positive. Any sum over the union therefore adds returned value to sales instead of subtracting it. Free units also shrink the returned quantity when they should enlarge it, because free goods come back with the paid ones.

I'll negate the whole expression for each field: -(a.qty+a.free) for qty and -(a.qty*a.rate) for amount. The amount still excludes free units, since those carry no charge. Rate stays positive as a unit price. I'll rewrite the comment to match, using the example qty 3 with free 1 gives -4. A test should put one sale and one return for the same item in the date range. It should check that the return row shows qty -4 and a negative amount, and that summed amounts net out. Reports that read this output and may have corrected the sign themselves still need a look.